Three bugs in the masked text box. With a scale factor and a decimal format, such as a factor of 12 over two decimals, the scaled value comes out wrong in both directions. Backspace on a selection deletes the selection and then one more character. Cut on a read-only box still removes the selected text. Each should behave as users expect: correct scaled values, backspace deleting only the selection, and a read-only box left unchanged.

The scaling code divides `lScaleFactor` by `lDecimalMultiplier` before doing anything else. Both are long, so that is integer division. A factor such as 12 over a multiplier of 100 truncates to zero. The getter then multiplies by zero. The setter divides by zero, which throws, and the empty catch leaves the string unscaled. I keep the operands as they are and reorder the arithmetic. In the getter the double product comes first, so the whole expression is floating point. In the setter I multiply by `lDecimalMultiplier` and then divide by `lScaleFactor`. That stays integer arithmetic and still truncates, but it no longer collapses to zero. Input that `ToInt64` cannot parse still falls into the catch.

The backspace handler has an `if` that deletes the selection, followed by the single-character delete with no `else`. So both run, and backspace on a selection also eats the character before it. Adding the `else` fixes that. The Cut branch sets `sClipboard` and writes `FENMEROValue` without checking `ReadOnly`, so I wrap it in that check. Paste on a read-only box is probably already guarded, since the existing test expects it to leave the text alone. Tests should cover these cases:
- with format "000.00" and value "30", the text reads "2.50" and the value reads back as "0.3";
- backspace over a two-character selection removes exactly those characters;
- Cut on a read-only box leaves its text unchanged.